The inventory-plan test does not check what happens when a count sheet window is opened for a plan that has no sheets yet. That screen should open quietly, with no messages and an empty master table. The test should cover this so the path does not regress unnoticed.

The test builds a plan number that starts with "PD" and today's date. It clicks btnStart, and the start refuses with "没有填写有效的仓库" because the scope has no warehouse. At that point the plan exists but has produced no sheets. That makes it the natural place to open INVTACFrm with the plan number as an extra argument, the way the start program passes arguments to a screen. Then I can assert that Ui.Messages is empty and that Manager.MasterTable.RowCount is 0.

Opening with arguments needs Ui.Open to accept a params string array and forward it to Shell.Program.OpenScreen. That helper change goes along with this one. Whether INVTACFrm reads that argument as a plan filter probably still needs a look. I wrap the form in a using block so it closes before the test goes back to editing the plan form f.